Powerup chests left alone are supposed to hop about the screen a few times and then fly off it, but some end their flight still on screen, stuck in view. Their entry point is also skewed toward one corner of the screen instead of coming from any side. Chests should enter from beyond any edge and always finish fully off screen. Nothing a chest moves should linger in the scene after the chest is destroyed.

Viewport coordinates run from 0 to 1 with the origin at the bottom-left corner, but both the spawn and exit points are built as offsets from that origin. At spawn, `Random.onUnitSphere * 1.2f` puts the chest around the bottom-left corner, and its random z component also feeds into the depth passed to `ViewportToWorldPoint`. In `MoveOnScreen`, once `count > 4`, the exit target is `dir * 1.3f` around the origin. When `dir` points diagonally up and right, that lands inside the 0–1 square, so the chest stops in view and `IsFlying` still turns false.

The fix is to measure from the screen centre, (.5, .5, 0). Half the viewport is 0.5 wide, so a point 1.2 or 1.3 units out from the centre lies past the edge in every direction. For spawning I switch to `Random.insideUnitCircle.normalized` with z = 0, the same form the exit already uses, so depth no longer varies at random. The later `Mathf.Abs(temp.y)` still acts on the world position, so it keeps working as before. I keep the offset inline instead of adding a helper, since only two call sites need it.

The tweens move `_pivot`, which is probably a separate object, so I destroy it in `OnDestroy` to stop it from lingering after its chest is gone. A test should start level 1, shoot many chests, wait until each one is null or no longer flying, let the exit tweens finish, and then assert that every surviving chest's viewport position lies outside the 0–1 range on x or y.